The scenario code in this test harness repeats the same small routines by hand in many places. It presses a key for one frame, presses a virtual button, holds the special key while counting hits on creature 1, and scans the scene for projectiles still in flight. Each copy differs a little in how many frames it steps and when it releases input. That makes scenarios harder to read and easy to get subtly wrong. I'd like these routines to live in the shared helper class, with the scenarios using them, and every scenario should print the same results as it does now.

Several scenarios drive input by hand today. The dodge scenario sets the "Dodge" button through ZInput, steps, releases it and steps again, which is the same press-and-step sequence the helper's PressButton probably performs. The V-key scenario sets the key, steps once and releases it without a second step before w.Run. The motion-dump scenario loops over Plugin.MiToggleKey and Plugin.MiDumpKey doing set, step, release, step. PressSpecialKey already does exactly that sequence, but it is hard-wired to Plugin.SpecialKey. So I'll add a general key-press helper that takes a KeyCode and make PressSpecialKey a one-line call to it. The other key scenarios will use it too.

One behaviour shifts slightly. The V-key loop currently releases the key with no step afterwards, and the helper adds one Host.Step after the release. Since w.Run(0.5f) follows right away and the distance is measured across the whole stretch, one extra frame should not change the reading much. Still, it is worth checking that the "moved" values stay in the same range, especially in the wall case.

The breath scenario is the larger duplication. It holds Plugin.SpecialKey for GbDuration plus one second, steps every 0.02 seconds, counts drops in creature 1's health into w.Hits, and then releases the key. PressSpecialKeyCountingHits already has that counting loop, but it releases the key after each step, so it only models a tap. Rather than keep a separate held-key copy, I'll give it a hold flag that defaults to false. When the flag is set, the per-step release is skipped. After the loop the key is always released, which does no harm in the tap case and is needed in the held case. The scenario then assigns the return value to w.Hits instead of zeroing it and counting in place. The lines before the loop are not in the part I'm changing. I still need to check that the helper presses the key before the first step, and whether the first health reading comes before or after the press. The inline version read the health after setting the key, so the order could shift by a frame. That should not change the hit count.

Projectile scanning appears four times as FindObjectsOfType<Projectile>() filtered on gameObject.activeInHierarchy, with Count, FirstOrDefault or a foreach into a HashSet. I'll add a static Flying() on World that returns that filtered sequence. It is static because the throw-velocity scenario only uses Host.Step and has no world instance at that point. The HashSet loops become UnionWith. The sequence is lazy, but every caller consumes it right away within the same frame, so it does not matter when the scan happens. I'll keep the activeInHierarchy filter so the selection is exactly what it was.

Nothing outside this helper class and its scenarios needs to change. The existing default for the new flag keeps any other callers of PressSpecialKeyCountingHits on the tap behaviour.

To verify, I'll compare each touched scenario's printed output before and after. That covers the projectile count after the volley, the thrown projectile's speed and gravity, the dodge distance, stamina cost and invincibility, the V-key distances, the overlay text and motion file, the TwinCast projectile totals, and the breath hit count and eitr. The breath hit count is the most sensitive, so it should be pinned down. I also want to confirm that the special key is no longer held after the breath scenario, so later scenarios don't start with it down.